A connection string with a quote, ampersand or angle bracket, such as a Firebird password like a&b<c>"d, breaks context creation or reaches the DB provider changed. The provider's connection should get the connection string exactly as configured, whatever characters the password holds.

Today the context setup formats the connection string straight into an XML attribute through ProviderMask. A comment there says it must not contain quotes, ampersands or angle brackets. A password with those characters produces malformed XML, or gets its entities reinterpreted by the parser. Because GetObject swallows every exception and returns null, the failure probably shows up later as a null provider rather than a parse error. I'll escape the string with SecurityElement.Escape before it goes into the mask, so the XML reader decodes it back to the original text. This fixes the real cause and doesn't push a rule onto every user's password. I'll also make GetObject rethrow when the key is declared, so build errors don't hide as null.

The test should build a context named something like ContainerTestsXml with all four special characters in the password. It should fetch DbProvider, create a connection, and assert that ConnectionString equals the input exactly. That pins down the round trip, not just the absence of a crash.